Several local variables across the ArcGIS tools have vague or misleading names, which makes the code harder to read and review. Examples are `result2` for task-type bounds, `task` for the task services, `cim` for a JSON writer, `mapControl` for an active view, and `z` for a COM add-in. They should have names that say what they hold, with behaviour left unchanged.

In this block, the task-type bounds are fetched with `_taskServices.TaskTypes.GetBounds(_taskType).GetContentAsync().Result`. The result is stored in `result2`. When it is not null, its XMin, YMin, XMax and YMax are passed to `bounds.PutCoords`; otherwise the else branch runs. The name `result2` says nothing about the value and hints at a `result` nearby that may not be related. I'm renaming it to `serviceBounds`, which separates the service's numbers from the local `bounds` envelope that receives them. The same problem shows up elsewhere: `task` holds task services, `reds` holds redlines, `cim` is a JSON writer and not CIM, `mapControl` is really `ActiveView`, and `z` is a COM add-in. I'll rename those in the same pass.

These are purely local renames. The calls, the null check and the blocking `.Result` stay the same, so behaviour should not change. I'll check that each new name doesn't shadow a field or another local in its scope, and that the project still builds. No new test is needed. The existing bounds and redline paths should still pass unchanged.